The handle helpers in Module1 manage reference counts through a function named `iod`, and the same name is used both when a handle is taken (constructors) and when it is released (destructors). Which one runs depends only on whether the argument is signed or unsigned. Location teardown calls a similarly unclear `ere`. Nobody can tell at a glance whether a call adds or drops a reference, so mistakes are easy and hard to spot in review. The code should behave exactly as it does now, but each call should state plainly what it does.

Every handle constructor in Module1 follows the same shape. It stores the incoming value into `*(long*)self`, and if that value is non-zero it calls `iod(iTKTopology)`. One variant takes a `Standard_Transient*` and calls `iod` on the cast pointer. The matching destructors read `*(ulong*)self` into `ihandle` and, if it is non-zero, also call `iod(ihandle)`. `DestroyLocation` calls `ere` on the location viewed as a `TopLoc_SListOfItemLocation*`. These names say nothing about what the calls do.

The deeper problem is that `iod` is overloaded across two opposite operations. The increment path passes a `long` or a `Standard_Transient*`. The decrement path passes a `ulong`. From the call sites, that type difference is probably the only thing choosing between add-reference and release. That is fragile. Changing a local from `ulong` to `long` in a destructor, or the other way round in a constructor, would still compile but would silently flip the operation and leak or over-release a handle. Reading a constructor next to a destructor, the calls look identical.

I considered adding comments at each call site. With dozens of copies that is noisy and does not stop the type-driven mix-up. I also considered converging on one signed or unsigned type, but that leaves the ambiguity in place, because the operation would still be implied rather than named. Splitting the overload set by intent removes the ambiguity at the source. I will call the increment overloads `AddReference` and the decrement overload `RemoveReference`. `ere` becomes `DestroyItemLocationList`, which matches the cast it already receives. After this, the name, not the argument's signedness, decides the operation.

Behaviour must not move. The null and zero guards stay where they are. The stores through `*(long*)self` and the reads through `*(ulong*)self` stay as they are, and each constructor still returns `self`. Only the called name changes. I have to be careful with the `Standard_Transient*` overload: it sits among constructors and increments, so it becomes `AddReference`, not `RemoveReference`. Some destructors are indented slightly differently from others. That is cosmetic, and I will keep each one's existing whitespace rather than mix reformatting into a rename.

This file only holds call sites. The definitions of the `iod` overloads and of `ere` live elsewhere in the partial class and need renaming to match. Once they are split, any remaining `iod` call elsewhere in the project will fail to compile, and I want that: it forces each remaining use to pick an explicit intent. I still need to search for other callers before finishing. Each one has to be assigned to add or remove by what it does at that site, not by its argument type.

For verification, the build itself is the first check, since every stale name will surface. Beyond that, a test should construct a handle from a non-zero value and confirm the reference count goes up by exactly one. Destroying that handle should bring the count back down. A zero or null value should produce neither call. A round trip of copy-construct then destroy should leave the count where it started. That pins down that the rename did not swap an increment for a decrement anywhere.